The item consumption reports ignore the product major group filter. A user can pick a major group, but the report still returns every product, so the totals cover all groups instead of the selected one. The report should only count products whose product group belongs to the chosen major group or groups. This should hold at every report level, consistent with the product group, sub-group and department filters.

In this controller the query is built by appending a fragment for each chosen filter: product group, sub-group, and department, which goes through STR_STORE. Then the GROUP BY and ORDER BY are added and the query runs through objCon.GetDatatable. getProdMajorGroup never reaches the SQL, so the major group choice has no effect. Major groups are not stored on the product row. MST_PROD_GROUP maps PROD_GR_ID to MAJ_GRP_ID for each company, so I filter E.PROD_GR_ID with a subquery on MST_PROD_GROUP matched by company. Unlike the other filters, I don't concatenate the raw input. I build the IN list as SQL parameters through fnSqlParamList and run the query through fnGetParamDatatable with that parameter list. The list must be created even when the filter is empty, so the call always has a valid, possibly empty, collection.

The same gap exists in the other item consumption controllers, both levels in the one with two queries and the department-level one, so they get the same clause. The tests should pin the filtered total for major group MG2 at each level 0 through 3 and expect 120. The test data assigns MG2 to a product group, and the expected total should match the existing PG2 case.